The application has no way to check whether the validator can be reached at a given address and port, and no simple way to send it a single command and read its answer. We need a reachability check that also records when it was last tried, plus a one-shot command call that returns the validator's reply text, or empty text on failure.

The global module today holds settings like strScannerIP and strScannerPort, a ConnTime value, encryption helpers and SaveReference, but nothing that talks to the validator. The new monitor reader will keep a long-lived stream and raise a line event. It is the wrong tool for a quick "is it up?" probe or a request/reply command, so I'll add two small module functions. TestConnect opens a TcpClient to the given IP and port and reports whether it connected. It sets ConnTime to Now first, so callers that space retries by ConnTimeout measure from the attempt itself. ScannerCommand connects to the configured scanner endpoint, writes the command as ASCII and reads one reply line.

On edge cases: a port string with spaces is trimmed before parsing. A bad port, a refused connection or a read timeout lands in the catch and gives False or "". A closed stream yields Nothing, which I map to "". ReceiveTimeout of 2000 ms keeps a silent validator from hanging the caller, and Using disposes each client. Tests should pin down the False/"" paths, the ConnTime update, and a normal reply line.